The dev photo-capture scripts use variable names that contradict what the values are. In the route walk, the vector computed from the current waypoint to one a few steps ahead is called "side", yet it is the forward direction. The camera position is a throwaway "tmp". This makes the shot framing hard to follow or adjust. Rename these so the names match their meaning, with no change in behaviour.

Where the scout reaches the next photo index, the code takes the flattened vector from W[cur] to W[Mathf.Min(cur + 4, goal)]. If its squared magnitude is under 0.01 it falls back to Vector3.forward, then normalizes it. The scout shot is placed 6.5 behind the centre along that vector and 2.6 up, and aims 3 ahead. The player shot looks 10 along it. Nothing is sideways about this vector, and the comment already calls it the forward direction. So "side" misleads anyone tuning the framing, and "tmp" hides that the value is the camera eye. I'm renaming them to "ahead" and "eye". I'm leaving the maths, the fallback, the shot names and the arguments to Shots.Take untouched, so the capture output should be identical.

This is part of a wider naming cleanup in the other dev scripts: the waterfall one, the one with the me2/af2 aliases, the grotto shrine one, and the item test. Those get the same treatment and should also keep their behaviour. Nothing new needs a test here. At most, a re-run of the route capture should give the same 41_place_* images, and the project still has to compile.